CreateTint in SetUpTint is hard to read. Its locals have meaningless names like t2 and obj1, and it carries needless casts on float literals and on the prefab passed to Instantiate. I want the method cleaned up so the next person can see at a glance what is loaded and what is placed. Behaviour must stay exactly the same: same prefab, camera parenting, offset, rotation and texture choice.

CreateTint reads the saved tint name from SaveTintPref.TintLoad and instantiates the COLOR-TINT prefab at the origin. It parents the instance to Camera.main at a local offset of 0.15 on z with zero local rotation. It then sets the renderer's main texture from ColorTintCamera, falling back to tint1 when the saved value is "none". The logic is fine. The trouble is purely legibility: t2 says nothing about holding the saved tint, obj1 hides that this is the tint quad, and casts like (float)0 plus the redundant UnityEngine.Object cast on Resources.Load's result add noise.

I'll rename t2 to savedTint and obj1 to tint, write the zeros as 0f, and drop the cast on the Resources.Load argument, since it already returns an Object. I'll keep the GameObject cast on Instantiate's result and the Texture2D cast on the texture load, because the assignments need those types. The "none" fallback and the resource paths stay untouched, and so do the existing comments. The locals are method-scoped, so nothing else needs changing. Any check only needs to confirm that the tint still appears in front of the camera with the saved or default texture.